Three review bugs need fixing. After shuffling and then pausing playback, grading can hit a card other than the one on screen. The "All cards" playlist view comes up empty once every card has been viewed. Spaced-repetition intervals come out wrong, so a card with interval 4 and ease 2.3 gets 12 days. Each fix matters because it changes what is recorded or scheduled.

In the spaced branch, the default case calls CalcInterval(card.EF, grade). That passes the ease factor as the previous interval and the grade as the multiplier, so the result has nothing to do with the card's interval. The fix is to call CalcInterval(card.IV, card.EF) and change the k parameter to double, so the ease is not truncated. The rounding inside CalcInterval stays as it is. In the playlist query, the "where" clause keeps only ctNewUnviewed cards even for View_PlaylistAllCards. I'll make the condition let every card through for that view.

The mismatch comes from the method that stops progressBarTimer. It calls SetReview, which probably rebuilds cardOrder, while curCardIndex still points at the old position. After a shuffle, that position now holds a different card. I'll capture the shown card before SetReview, then find it again through cards.IndexOf and cardOrder.IndexOf and show it with ShowCardFace. If no card was shown, or it dropped out of the order, the lookup returns -1, so I'll clamp it to 0. Tests should cover these cases. Shuffle, play, pause and grade, and only the displayed card turns correct. "All cards" then shows all 3 cards. The interval 4 and ease 2.3 case gives 10, and interval 10 with ease 2.5 gives 25.